The shared test helper that drives form handlers and answers the dialogs they open is named as if it only dealt with file dialogs. The upcoming device dialog tests use it to fill in and confirm an ordinary form with text boxes and an OK button. The helper's name should describe what it does, so that the new tests and every existing test read honestly.

The helper class in the Tests namespace, summarized as running a form's handlers and answering the dialogs they open, is called FileDialogs. This open-database test uses it in four places: twice to read private fields (menuItemSelectPage and dataGrid) and in the two calls that invoke menuItemDatabaseOpen_Click with a database. The report tests use it in the same ways. The coming DeviceForm tests use its Click overload that takes an Action<Form> to type into a range dialog and press btOK. That has nothing to do with files, so the name would mislead readers.

I am renaming the class to Dialogs and leaving its members, Click, Field and Text, unchanged. That way every caller changes only in the class name and behaves exactly as before. Adding a second class that wraps the first would leave two names for one thing, so I am not doing that. Each use has to change in the same step or the test project will not build. That means this file, the report tests and the new device tests, plus any other caller, which still needs a search. No new assertions are needed here. Both menuItemDatabaseOpen_Click passes and the page-menu checks should pass unchanged.